The test suite checks file numbering but not how page numbers are formatted when a project is saved. Nothing confirms that leading zeros pad a number to the chosen field width, that the width grows to fit the ending page number's digits and stays grown, that an unreadable or too large width falls back to six digits, or that the "Page" word comes before the number. These options are easy to break without anyone noticing, so I want a test that saves a real two-page project through the form and checks the words stamped on each page.

The existing tests in PdfTests drive FormMain through its buttons and check labels and numeric values, such as the file-numbering label and NumericUpDownText. None of them read back what a save stamps on the pages. So the number-formatting options (CheckBoxLeadingZeros, ComboBoxNumberFieldDigits, MaskedTextBoxEndingPageNumber, CheckBoxPageText) have no coverage. I want to check the output file itself rather than internal state, because the words on the page are what a user sees.

I will write a small private helper that adds a freshly made two-page PDF with AddPDFFileButton, saves it through SavePDFButton to a unique name in Folder, confirms the message, and returns the text of the words via Printed.WordsOf. Each page should read "Demo" followed by the number, so I compare the whole word array, which pins both order and count. I set MaskedTextBoxBeginningPageNumber back to "7" before every save. A save probably moves the starting number on, so resetting it keeps each case independent of the one before.

The cases are as follows. Beginning at 7 with leading zeros and three digits gives "007" and "008". With an ending number of "1000" and a field of "2", the field should widen to four digits, giving "0007". The combo box should then read "4", so the widening persists and is not applied only for one save. An unreadable width such as "x" should fall back to six digits, and turning on the page text should put "Page" before each number. A width of "9" is taken as too wide and should also give six digits. Along the way I switch to left-edge text and centred numbers to check that placement options do not change the stamped words. The ending number stays at 1000 for these last cases, yet six digits still wins. That is worth pinning down too.